The shared calculation framework has collapsed its calculation-type and status enumerations into a smaller set, and the other calculations (Volume, vol, trtime, tqca) have already been moved onto it. The NVH CNLTrace calculation still declares itself a real-array result and marks its failure paths with a stopped status, so it no longer fits the framework's categories. It should be classified as a trace, like the other per-cylinder curves, and its status should use the framework's finished state, so it groups, depends and schedules the same way as its siblings.

CNLTrace sets its type in the constructor to CalculationTypes.RealArray, next to Group "NVH", EnableCylinder true and UnitType "PRESSURE". Its status assignments all appear on failure paths: the display-based catch blocks, the two catches that show a "Exception Caught!" message box, the early exit when ComputeDecimationOffsets returns nonzero, and the "ERROR: Invalid time index" branch. Each sets CalculationStatus.Stopped and increments iRetValue or returns 1. The sibling calculations now use only CalculationTypes.Trace, CalculationTypes.Parameter and CalculationStatus.Done, so RealArray and Stopped are probably gone from the reworked enumerations, or at least no longer used by anything else.

For the type, the output is a pressure curve per cylinder, the same kind of data Volume, vol, trtime and tqca produce. Those all become Trace, and Parameter is what the child-logging loops in vol, trtime and tqca exclude when deciding whether to turn on Log. Trace is therefore the right category. It also keeps CNLTrace counted when a parent decides whether to log. I could look for a closer-sounding type, but there is no sign of a separate array category in the new set. Mapping it anywhere else would split it from its siblings.

For the status, the siblings set Done once their work ends. I'll use Done on every exit that currently sets Stopped, including the early returns and every catch block, so none is left on a value that may not exist. That makes the status say only that the calculation has finished. Failure still travels through the return value: each of these paths already increments iRetValue or returns 1, and that stays as it is. Before settling on this I still need to check how the scheduler and any UI read Status. If something relies on a distinct stopped state to tell aborted from completed results, that reader has to switch to the returned error count or something else.

A test should pin down two things. First, CNLTrace's Settings.Type is Trace. Second, on a forced failure, such as an invalid time index, the calculation returns a nonzero count and ends with status Done. The new FFT knock tests build small plug-in calculations of type Trace and Parameter and collect results through a sink. A similar harness could probably drive CNLTrace with a synthetic input, if its dependencies can be stubbed the same way.